Every end-to-end test class for the client games repeats the same setup. Each one starts a server and tweaks its state, waits for the lobby scene and a live connection, finds and opens the login view, creates an account, types the name and password, clicks login, and then keeps its own copies of helpers for reading screen text, dialogs and a user's server-side money. The copies have already drifted apart. This file, the poker tests, should rely on one shared set of test-world helpers so that the lobby and login flow is written once and behaves the same in every suite.

In this file, `LoggedIn` builds a default `World`. It then, when decks are given, takes the server lock and replaces `State.PokerDeck` with a queue that deals each deck in turn and repeats the last one. It waits for the "Lobby" scene and a `CONNECTED` network state, and pauses 0.3 seconds. Next it creates an account with password "secret1", walks up from the `LobbyLoginView` activating every parent, types the credentials, clicks login, and waits for `ClientConfigs.User` to carry the name. The file also has its own `Screen`, which swallows `InvalidOperationException` and returns an empty string, plus `Dialog` and `Money` helpers.

The Tai Xiu and Mari tests hold near-identical copies of the same code. Mari even clicks login through a odd string replace, and its `View<T>` differs from Tai Xiu's in whether it creates a missing component. The `World` class is gaining shared members for this: `StartServer`, which takes a callback that configures the `State`; `InLobby`; `LogInAsNew`; `Type`; `Screen`; and `Money`. The shared `Screen` keeps the empty-string behaviour this file relies on while a view is still closed. That matters, because `world.Until` polls it before the history view or the dialog exists. Tai Xiu's old `Screen` did not catch the exception, so the shared version is the forgiving one, which is the safe choice for polling.

`LoggedIn` becomes a `World` built from `World.StartServer` with a deck-setting callback, then `.InLobby()`, then `LogInAsNew(name)` to get the user. I am passing the configuration as a callback instead of mutating `world.Server.State` after construction. That way the deck is in place before the client connects, and the callback probably runs under the server's lock inside `StartServer`. The old code only changed the deck after the player had started, which worked only because nothing dealt yet. The queue still has to be captured outside the lambda, so that each `PokerDeck` call dequeues from the same queue.

Next, the local `Screen`, `Dialog` and `Money` go. Their call sites become `world.Screen("DialogManager")`, `world.Screen("MiniPokerHistoryView")`, `world.Screen("ScrollDialog")` and `world.Money(user)`. `Sprite` stays, since it is poker-specific. `View` near the top of this file seems to remain in use, so I leave it. After the edits, the `Assets.Scripts.Core.Network`, `UnityEngine` and `UnityEngine.SceneManagement` usings are unused and can be dropped. `UnityEngine.UI` stays for `Image`. `lock (world.Server.Sync) user.money = 500;` stays as it is, because it writes rather than reads.

One thing needs checking: `LogInAsNew` must give the new account the same starting money as the old `CreateAccount(name, "secret1", "Ba " + name, 0)` did. Several assertions depend on it. The 101500 and 101700 totals, and the comparison with `State.StartMoney`, all assume that starting balance. I also need to confirm that `InLobby` keeps the 0.3-second settle after the connection, because the login view may not be ready without it.

These are test-only changes, so the existing poker tests are the check. The Mini Poker spin should still pay "+2.500" and reach 101500 on both client and server, and the refusal dialog should still appear. The Super Poker collect should still reach 101700, and the lost hand should still show "Thua cuộc" with the dealt cards. If those pass, along with the Tai Xiu and Mari suites, the shared helpers reproduce the old flow.